The ActiveJ2534MessageFilter constructor's second parameter is named flowControlMessage, but it is really the generic parameters of the filter. The name is wrong for pass filters, and for any filter type that is not flow control. Rename it so call sites read correctly and other filter kinds fit naturally.

In this protocol's filter setup, each pass filter is registered through ActiveMessageFilters.Add with a new ActiveJ2534MessageFilter(filterId, flowControlMessage: null). These are plain mask/pattern pass filters, so naming the argument after flow control is misleading. The same pattern shows up in the J1850 PWM and ISO 9141 protocols. The constructor is probably being generalized elsewhere so that its second parameter becomes filterParameters. Because every caller passes the argument by name, each call site has to follow the rename or it stops compiling.

I keep the named-argument style rather than switching to a positional null, because the name documents what the null means. The value stays null for these pass filters, so nothing changes at runtime. The order of filter registration and the ClearIncomingMessageQueue call afterward stay as they are. Tests only need to confirm that the filters are still registered with a null parameter object. I still need to check the other protocol classes for the old argument name.